The atlas class spells "original" wrongly in several internal names: the list of queued input textures, the parameter of the public Commit method, and the private helper that decides what happens to the source textures afterwards. The misspellings ("orygial", "oryginal") make the code harder to search and read, and the Commit parameter name is exposed to callers through IntelliSense and named arguments. Please correct the spelling throughout so every name reads "original", with no change to how the atlas builds, fills or frees textures.

Today the class keeps its pending inputs in a private list named orygialTextures. AddTexture appends to it, Commit sizes the target from it through GetTargetTextureSize and fills the target from it through FillTargetTexture, StartBuildingAtlas clears it, and the private ManageOryginalTextures destroys each entry's Texture (for UnloadTextures) and clears the list unless KeepTextureReferences is passed. Commit itself takes a TextureMemoryManagement parameter named oryginalMemoryManagement. Nothing is wrong with the behaviour; the problem is only that two different misspellings of "original" are spread across a field, a method and a public parameter, which defeats searching and looks careless in a public API.

I want a pure rename: the field becomes originalTextures, the helper becomes ManageOriginalTextures, and the Commit parameter becomes originalMemoryManagement. I am not touching the order of operations in Commit, the early return when the size is not possible, the Apply call, or the filter mode assignment. I could also take the opportunity to translate the Polish doc comment on Commit or reformat the mixed tab and space indentation, but that would blur a spelling fix into a style change, so I leave both alone.

The field and the helper are private, so every reference to them lives in this class, and all of them need to move together or it will not compile. The one name that reaches outside is the Commit parameter. Positional calls are unaffected, but any caller that passes the argument by name, as oryginalMemoryManagement:, will break, so I still need to search the project for that usage. I should also check whether any subclass of this abstract class touches the field; being private, it should not, but a quick search for the old spellings across the project is cheap and will catch stray references in comments or elsewhere.

Another point worth a look is serialization: the list is a plain private field with no attribute among the lines I am editing, so Unity probably does not serialize it and renaming it should not lose data, but I want to confirm there is no SerializeField or reflection-based access by name before relying on that.

Since behaviour must not change, a test should pin the observable contract rather than the names: after Commit with UnloadTextures the source textures are destroyed and the queue is empty, with KeepTextureReferences the queued inputs survive a second Commit, and with the remaining mode the queue is cleared without destroying textures. A call using the new named argument should also compile and behave the same as a positional one.